Three bugs in the serial com window. If the user switches tabs while connected, Disconnect closes the wrong object and the port stays open. Clearing the telegram list leaves the telegram count stale. A group address read request that cannot be sent fails with no message.

The disconnect handler picks which object to close from tbc_SerialCom.SelectedTab.Text. The selected tab is only the one being viewed, and the user can change it with the keyboard while connected. Then m_bsc and m_bsg are mixed up and the open object keeps listening. The tab that was connected is already kept in m_activetab, so I check TabPages[m_activetab].Text instead. A test should connect on the communication objects tab, switch tabs, disconnect, and then check that an incoming frame gets no answer.

BTN_ClearLSBData_Click empties LSB_Data but never refreshes LBL_TelCount. I set the label from the item count right after the clear, so it reads "Telegram count: 0". SendGrpAddrReadRequest returns a bool that is ignored today. When it returns false I call ShowErrorBox. The test presses the button before connecting and expects "Could not send" in a message box. In the receive code, the overflow NACK path also needs to signal m_are_trm, so the NACK goes out at once.